A killed NPC can keep thinking after it dies: once its reaction delay runs out, its AI loop may wake up, pick a target near the player and act. The orc's state should stay dead while it sinks away, with no more AI behaviour.

The NPC's decision coroutine waits a random time between reactionTime.min and reactionTime.max. It then checks distanceToLocalPlayer against maxActiveDistance and goes on to scan for or pick a target. Nothing in that loop checks whether the actor died while it was waiting. A kill that lands during the wait can therefore let the dead orc act again, which probably takes readinessState out of Dead while the corpse is kinematic and sinking. The fix is to test for ReadinessStates.Dead right after the wait and break out of the loop. Doing it there covers the window the wait opens. Guarding only the targeting branch would leave any later code in the loop still running.

In DamageTests I move the hero to (1, 0, 5), probably so a still-running AI would have something to react to. After the 2.5 s run, the test should then assert that the orc's readiness state is still Dead.